The test for the challenge path currently claims that the map's camera follows the mouse while the button is held, and it checks exact camera offsets after a drag. That is not the behaviour we want to guarantee. The test should instead confirm that the menu's pointer input registers a held button from press to release, at the pressed position, without producing errors.

Right now the test opens the challenges menu, presses the mouse, shifts the pointer 360 pixels to the left, and expects Camera.main to end up 3.6 units further right. After releasing, it moves the pointer back and expects the camera to stay put. This pins a drag scale, 0.1 times 0.1, that I don't want to treat as the contract for this screen. It also ties the test to the main camera's transform instead of the input component that actually sees the press. I'll get the TerraScape.UI.SimplePlayerInput instance with FindObjectOfType and check it directly.

After the press and two frames, IsMouseDown should be true and mouseDownPosition should equal StandIn.PointerPosition. After the release and two more frames, IsMouseDown should be false. Keeping StandIn.PointerExit before the press matters, so the press lands on the map and not on a UI element. The empty Errors check stays as a guard against exceptions thrown from a sound or handler. The new name promises that the press plays its sound, but the assertions don't check any sound. I should either add that check or keep the name to what the test verifies. In a nearby test helper, nothing uses the screen PickDeck returns, so it can become void.